When the quick report is exported as CSV with all columns, the export produces a folder of CSV files. Save File on the report page then fails to save it properly, because only shapefile folders get zipped. Save File should produce a single zip containing all those CSVs, the same way it already does for shapefiles.

In the save handler on GenerateQuickReportPage, the path is zipped with ZipDirectoryPath only when ViewModel.ExportFormat is FileFormats.Shape. Otherwise args.Filepath goes straight to Locations.SaveFile. An all-columns CSV export writes several CSVs into a folder, so SaveFile is handed a directory path where it expects a file. Checking for CsvExportFormat.AllColumns on the page would mean reaching into the CSV setup step's state. It is simpler to zip whenever the export output is a directory, using Directory.Exists(args.Filepath), and keep the Shape check so shapefiles behave as before. Single-file exports are still passed through unchanged. ZipDirectoryPath drops a trailing ".shp", which a CSV folder name won't have, so the name is used as is. Its doc comment should mention CSV folders.

A test should run an all-columns CSV export and then Save File. It should check that exactly one zip appears in the save folder, that its entries match the exported CSV file names, and that each entry's contents match the exported file. It should also check that cancelling the save picker writes nothing and shows no "File Saved" message. That test needs Issue58ImportExportTests.SaveFile made internal so it can be reused.